The settings-loading code in the options form is cluttered with casts that add nothing: values read from the settings file are cast to int even when the reader probably already returns an int. We want the redundant conversions gone, with no change in behaviour, so the code reads cleanly and compiles without noise.

While loading the form, I call sc.aAfiSet on "MainInfo.Afi" and read several numeric settings through sc.aAfiReadN into the Int32 intValFcolor. These are FormColor with default "w1", JplusOp with default "1", and Opacity with default "50". Each read is wrapped in an explicit (int) cast. The value then drives a switch over the radio buttons, or for Opacity is clamped to the range 20 to 100 before going into textTouka. If aAfiReadN already returns an int, which I believe it does and should confirm, the cast does nothing. I am doing the same tidy-up elsewhere in the project: dropping the (Image), (object) and (long) casts and the stray double semicolons.

I only drop the casts. I leave the switch cases, the defaults and the opacity clamp alone, so the logic stays exactly the same. The risk is the return type. If aAfiReadN returned a long or a double, removing the cast would no longer compile, or would mean something different. So a clean build is the main check. After that, I will confirm that the saved colour, the copy option and the opacity still load into the same controls as before.